Two bugs in the map editor. When I switch zones, the tunnel field always shows 0 and the editor works with tunnel 0's values, even when the zone's first level is on a different tunnel. The field should show that level's real tunnel, and the editor should load that tunnel's values. Also, typing an out-of-range count on a vehicle object indexes past the end of the vehicle size table. That should fail gracefully instead of breaking the editor.

In the zone-change handler I set m_workingLevel.TunnelIdx to 0 and write it into m_tunnelsField before the level list is built. Afterwards OnRefreshLevelList and OnSelectZoneLevel(0) load the first level, which can change TunnelIdx, but nothing updates the field or the tunnel values to match. I could drop the early reset, but it still gives a sane value if the zone has no levels. So I'll keep it and, after OnSelectZoneLevel(0), write the loaded TunnelIdx back into the field and call OnChangedTunnel so the tunnel-dependent state follows. I still need to check that OnChangedTunnel only reloads values and doesn't overwrite the level's data. A test should switch to a zone whose first level is on a non-zero tunnel and check both the field text and the loaded tunnel values.

For vehicles, Count indexes GameDefines.VEHICLE_ZONES to get SizeX and SizeY. int.TryParse gives 0 on bad input, but a negative or too-large number throws. I'll clamp Count to 0..VEHICLE_ZONES.Length-1 before the lookup rather than reject the input, so the stored count always matches the size used. Tests should cover -1, Length, and a valid middle value.